The import code that reads comma-separated lines into the SendmasterTable, SenddetailTable, RcvmasterTable and RcvdetailTable uses the names value1, a1 and m1 for the split fields, the combo item index and the item text. These names say nothing about their roles. That makes the index-mapping rules hard to follow and easy to get wrong when someone edits them. Give these locals descriptive names in all four blocks so the parsing reads clearly. The imported rows must come out exactly as they do now.

Each of the four import loops follows the same pattern. It checks that value[i] contains a comma, splits the line into value1, creates a new DataRow, and copies some fields straight into columns. For the combo-backed columns it computes an integer a1 and looks up the matching item's text into m1. In the send master block, a1 is 0 when the frame type text is "NDTF" and 1 otherwise. For IsRemoteFrame and SendRule, the parsed code is used directly as the index. In the detail blocks, DataSize maps codes below 3 to themselves, 4 to item 3 and anything else to item 4. RegisterType maps codes below 3 to item 0 and code n to item n - 3.

Nothing here is broken in behaviour. The problem is readability. value1 reads like "a second value" rather than the fields of one line. a1 and m1 carry no meaning at all, and both are reassigned in three of the four blocks. When I read the DataSize or RegisterType branches I have to keep translating "a1" into "the code, now used as an item index". The comments already explain the mappings, but the variables work against them.

I'll rename value1 to fields, a1 to itemIndex and m1 to itemValue, and apply the same names in all four blocks so the parallel code stays visibly parallel. I considered going further: pulling the repeated "cast the column, index Items, ToString" into a helper, or giving each column its own variable such as frameTypeIndex. A helper would change structure across every block and invite behaviour questions, such as what happens when the index is out of range. Per-column names would make the blocks longer and harder to compare. A single pair of role names reused through each block matches how the code already reuses one variable, and keeps the change mechanical. comBoxColumn stays as it is. It is readable enough, and renaming it adds churn without much gain.

Because this is a rename only, every expression has to stay identical apart from the names. That covers the same indices into fields (0 through 10 for send master, 0 through 7 for send detail, 0 through 4 for receive master, 0 through 6 for receive detail), the same comparisons (< 3, == 4) and the same itemIndex - 3 offset. The declarations must keep their scope. itemIndex and itemValue are declared with their types at first use in each block and then reassigned, exactly as a1 and m1 were. Since each block sits in its own if body, reusing the names across blocks causes no clash. I'm not changing which grid each block reads its combo items from. The receive blocks currently look up columns on SendmasterDataGridView and SenddetailDataGridView. That probably deserves a separate look, but it is out of scope for a rename.

No other file needs to change. These are locals inside the import handler, so nothing outside refers to them. I should still search the method for any leftover use of value1, a1 or m1 that a partial rename might miss. One stale reference would fail to compile, which at least makes the mistake loud.

For testing, the goal is to pin down that imported tables are unchanged. I'd import a file with send master, send detail, receive master and receive detail sections and compare the resulting rows against the current output. The file should exercise both an "NDTF" and a non-"NDTF" frame type, DataSize codes 0, 2, 3, 4 and 5, and RegisterType codes below 3 as well as 3 and 4. Those are the branch boundaries most likely to expose an accidental edit during the rename.